The browser window code has a few readability nits. The exception caught when closing the window is bound to the unclear name `z`, and one handler assignment carries pointless parentheses around `model.Handler`. Tidy both so the code reads conventionally, with no change in behaviour.

In OnClosed, the InvalidOperationException raised by base.OnClosed or hookKeyboardEvents(false) is caught as `z`, and its ToString() is passed to Trace.TraceError. Renaming it to `ex` matches common C# convention and makes the catch block easier to scan. The message text and the logging call stay exactly the same. I'll check the rest of the file for other catch blocks using odd names, but I'll keep this edit limited to the two spots I'm sure of.

In the setup code, `(model.Handler) = handler;` wraps the assignment target in parentheses for no reason. Dropping them compiles to the same assignment, so the handler still gets its KeyboardHandler and Window set before being assigned to model.Handler. Both edits are cosmetic. No test needs to change, and existing tests should pass as they do now. A build confirms the rename didn't miss any use of `z`, since its scope is only that catch block.